When a tutorial step finishes, the next step's actions are registered before `Tutorial.Step` moves forward. If the next step's own request is answered while those actions are being registered, it sees the old step number. The step should already be current by the time the next step's actions are set up.

In the finish path, the code marks the active action finished when needed. Then, unless `_isSkipALL` is set, it applies rewards from `res_TUTORIAL` and calls `Tutorial.Instance.RegisterAction(step)`. Only after all of that does it assign `Tutorial.Step = this._nextStep`. Registering a step's actions can start work whose response arrives while registration is still going on. That work reads `Tutorial.Step` and gets the step that just finished. I move the assignment up, before the `_isSkipALL` check. The existing comment already says the step advances even when everything is skipped, so moving it keeps that promise for both branches and explains why it comes first. The debug log stays after registration and still prints the new step.

In the other file, `UserTutorial` becomes an `ns.ISingleton` and goes through `ns.Single<UserTutorial>`. Its `hasAction()` no longer null-checks a static field and calls `Instance` directly. I should check whether anything in the reward or registration code reads `Tutorial.Step` and expects the old value, since it now sees the new one. A test should finish a step with a next step set and confirm that during `RegisterAction` the current step already equals `_nextStep`. It should also confirm the step still advances with `_isSkipALL` set.